Archive values read by the task that fills in missing archives are not saved properly. Each value's quality should go to the read-error journal. Only values of good quality should be written to the archive that matches the task's type, and any failed insert should be logged. Also, every task type's handler chain currently starts with GetConnection, so types that write nothing, such as WriteCurrent, still get a handler that does no real work. Task types without a database writer should have no handler at all. Only the read types should persist data.

Right now the loop over task types seeds each type's SendDataProc with GetConnection and then adds a writer only for the read types in the switch. WriteCurrent and similar types therefore end up with a chain that only opens a connection. I'll start the delegate at null instead. Delegate combination over null still builds the read types' chains, now without GetConnection at their head, and the rest get no handler. Whoever invokes the per-type handler probably has to cope with null now, so that calling code needs a look.

For the missing-archive reads I'm adding a dedicated writer, WriteArchiveToDB, which still has to be attached to the relevant archive task types in the switch. It takes the TaskInfo and either one DeviceWork.ParametrValue or an array of them, and it logs a warning and returns if either argument doesn't match. It runs under lock(this), like the other writers. For each value, a quality of 20000 is first remapped to 2097152. The value then goes through CheckDataQuality so the journal records it. The value is treated as good when the low byte of Qualit is 192, because the higher bytes carry events and must not make a valid value look bad. That result is also stored in ti.LastQualitGood. Only good values are inserted with InsertArhiv, using the archive index (int)ti.Type - 1 and ti.TaskIdnt.idPoint. A false return is logged per point and time, and exceptions are logged without breaking the reader.

Tests should cover several cases. A single value and an array should both be accepted. A mismatched argument should produce the warning and no insert. A quality of 192 with event bits set should still be inserted. A low byte other than 192 should be journaled but not archived. A quality of 20000 should reach CheckDataQuality as 2097152, and LastQualitGood should reflect the last value processed.